When a read response contains a variable block whose type the decoder doesn't recognise, the item keeps its old value but still reports good quality, and the blocks after it are decoded from the wrong position. Unknown types should be flagged as bad communication quality, and the items that follow in that response should be flagged the same way.

The read loop iterates readVals and reads each variable block from brBody. It sets request.Quality to good and non-specific before it switches on the type. The default branch of that switch does nothing. So an unrecognised type leaves the stale value in place with good quality, and the comment above the assignment admits this. The worse problem is that the default branch doesn't consume the block's value bytes. That means every later read from brBody starts at the wrong offset. Later items get values decoded from garbage, and they also claim good quality.

I can't skip the unknown block safely, because I don't know its payload size without knowing the type. So in the default branch I'll set the quality to bad with comm failure and raise a local blocksMisaligned flag. At the top of each later iteration, if the flag is set, I'll mark that request bad with comm failure and continue without reading. One thing still needs a look: readCount won't be incremented for the skipped items, so I should check whatever reads readCount afterward. The comment about quality should be updated too. A test should feed a response with an unknown type in the middle of the blocks. It should then assert that the earlier items are good, and that the unknown item and everything after it are bad with comm failure.